The empty-value check on StringHelper is called through the cryptic name GD at every call site. Readers of required-input validation, the entity type name lookup and many command handlers can't tell what it checks. The helper should read clearly as a null-or-empty test everywhere it is used, and behaviour must not change.

In this file, StringHelper.GD is called in two places. One is the loop over required input names, which throws the 500 "The input, '{0}' must be specified." error when request.GetVariable returns an empty value. The other guards the "other:entitytypename" extra info before FieldTypeNames.DecodeFieldName runs on it. Both call sites only make sense if GD means null-or-empty. The name hides that, and the same opaque call is spread across the command handlers too. I'm renaming it to IsNullOrEmpty on StringHelper rather than switching to string.IsNullOrEmpty. A helper with the same meaning keeps the exact semantics GD has today, including whatever it does with whitespace. Before deciding, I still need to look at its body.

The rename only holds if the helper's declaration changes and every caller in the project is updated, including handlers not listed here. Otherwise the build breaks. No behaviour should change. A test should pin that a missing required input still throws the same error. It should also pin that an empty entity type name still skips decoding, and that empty versus null inputs are treated the same as before.